In the customer list dialog, pressing Enter on a selected row runs the pick more than once, so closing the dialog can misbehave or throw. Enter should choose the highlighted customer exactly once, return its GuidId through SelectedMusteriId, and close the dialog with success.

The constructor subscribes tGrid_KeyDown to tGrid.KeyDown, and the XAML wires the same handler, so one Enter press reaches it twice. The first call sets SelectedMusteriId, sets DialogResult to true and calls Close(). The second call repeats this on a window that is already closing, which WPF probably rejects when DialogResult is set again. On top of that, the key event is never marked handled. It bubbles up to the window's own KeyDown, which picks the row again.

I keep the XAML wiring as the single place the handler is attached and drop the code subscription in the constructor. I keep XAML rather than code because the handler then lives in one visible spot. Inside the branch that has a selected View_MusteriListesi, I set e.Handled = true before closing, so the window-level handler does not act on the same press. When no row is selected, the event is left unhandled, so the window's handling still applies.

A test should pin down three things. Enter on a selected row closes the dialog once, with the right GuidId. There is no exception. Enter with no selection still reaches the window.